LookAtCamera's Update is hard to read. It uses a generic variable name and a bare 57.29577951308232 literal, with a comment to explain it. It also builds the rotation axis by hand. I want it clear at a glance, using Unity's own names, with exactly the same rotation behaviour.

Update takes the vector from Camera.main to m_Name. It gets an angle from Atan2 of its y and x, multiplied by 57.29577951308232, and subtracts 90. It builds a quaternion about new Vector3(0, 0, 1f) * -1, then lerps the rotation toward it at 20 * Time.deltaTime. The readability problems are the name vector3, the magic literal, and the hand-built axis. The literal is 180/PI, so Mathf.Rad2Deg says the same thing, and the comment line explaining the constant can go. The axis is just -Vector3.forward. Renaming the vector to fromCamera makes its direction clear.

Mathf.Rad2Deg is a float, so the product may differ from the current one in the last bit. That is negligible for a rotation. The axis is unchanged, so the sign convention noted in the comment still holds. The lerp and its comment stay as they are.

A test should pin that, for a few camera offsets, the target rotation matches the current result within tolerance.